The editor's item-related scripts use local variable names that don't say what they hold. Examples include param_CopyPrefab for an instantiated parameter row, item_obj and Iitem for placed item objects, t for the current layer, and objItem and newPlatform in item-button creation, where the latter isn't always a platform. This makes the code hard to read and review, especially in loops that match parameters between objects. I want these locals renamed to describe their role, with no change in behaviour, so the subject panel, map saving and itemset code read clearly.

In the subject panel, two methods build the parameter list for the selected subject. Each iterates over itemSubject.itemParams on the selected object's Item and instantiates paramPrefab for every entry. It parents the copy under paramsParent, resets its localScale to one, fills num, IF_key and IF_value on the ItemSubject_paramPrefab component, and adds the copy to loadedParams. The second method also disables IF_key. The local holding each copy is called param_CopyPrefab. That name describes how the object was made, not what it is: a row in the parameter list. I'll call it paramRow in both methods.

btn_ApplyToExisting walks MainEditor.itemsCreated with a loop variable item_obj. For each placed item whose params list is non-empty and whose itemName matches the selected subject's, it copies values across. Each placed param's num is used as an index into the selected subject's itemParams. item_obj is one of the names in this file that use snake case. I'll rename it to itemObject, which also matches the name I'm giving the same loop over itemsCreated in the map-saving code, where it is currently Iitem.

The rest of the problem is spread across other files and has the same shape. In the map code, t holds the current layer read before the background list is shown, and it gets compared against four layer values. That becomes currentLayer. The XML builder there has xDoc1 and parentNode0, which are really the declaration and the root Document element, so they become xDecl and rootElement. In the itemset bar, AddItem picks one of three prefabs into objItem and instantiates it into newPlatform, even for subject and decoration items. Those become itemPrefab and newButton. The comment saying the chosen prefab can stay null when no branch matches has to name the new variable too. In the itemset writer, the Itemset element, the loop variable i and the per-item element key become itemsetElement, item and itemElement. Renaming the element there also stops it sharing a name with the class.

I'm sticking to renaming only. I could also cache the repeated GetComponent<ItemSubject_paramPrefab>() and GetComponent<Item>() calls, or merge the two nearly identical param-loading loops, and the duplication suggests both. Either would change structure as well as names, though, and I want this to be a pure rename that's easy to check. The missing-branch null case in AddItem and the reliance on num being a valid index in btn_ApplyToExisting both stay as they are here. They need their own look.

The main risk is a missed or accidental rename. Every use inside each loop or method body has to change together, and no new name may shadow a field or another local in the same scope. In the subject panel the bare name member is written as name.text next to the renamed locals, so paramRow and itemObject must not collide with it. For the itemset writer, I'll check that the local item doesn't conflict with anything in scope, and that comments mentioning a renamed variable are updated to match.

Behaviour should be identical, so tests should pin down what is already true. Loading a subject should produce one row per param, carrying num, key and value, with the key field disabled in the second loader. Applying to existing items should update only the matching items. Saving a map should produce the same XML as before. Adding an item of each of the three types should produce a button with the right sprite and name.